The Edit Labels window builds its whole layout in code inside its constructor. That layout covers the split between the labels list and the images list, the headings, the new-name box, and the Rename and Delete buttons. So the window cannot be opened or adjusted in the Visual Studio forms designer. The Label dialog has the same problem. I want both windows to be designer-editable, like ordinary WinForms forms. Their look and behaviour must stay the same, including the initial one-third split, character filtering in the name box, and the existing selection, rename and delete handling.

Right now FrmEdit declares its controls as readonly fields with inline initializers. Those are lstLabels, lstImages, txtNewName, btnRename and btnDelete. The constructor then sets Text and ClientSize to 520 by 420. It creates an anonymous SplitContainer with two unnamed Label headings and a bottom Panel, and adds them in a specific order so that docking works. It also wires the events with a mix of lambdas and named handlers. Because no InitializeComponent exists and the form is not partial, the designer has nothing to load. The same pattern appears in FrmLabelImage.

I plan to make FrmEdit partial and move the control declarations and layout into a companion designer file. The constructor becomes InitializeComponent followed by LoadLabels. The anonymous pieces need names the designer can persist: splitContainer, lblLabels, lblImages and panelBottom. That also means the System.Drawing using in this file is no longer needed. The lambdas cannot be serialized by the designer, so they become named methods. FrmEdit_Load sets splitContainer.SplitterDistance to a third of the width, and TxtNewName_KeyPress keeps the Storage.IsValidFileCharacter filter. The existing LstLabels_SelectedIndexChanged, LstImages_SelectedIndexChanged, BtnRename_Click and BtnDelete_Click stay where they are and get hooked up from InitializeComponent. I could keep some wiring in the constructor. I'm avoiding that, because a designer file that owns all events is easier to reason about and avoids double subscription.

There are a few edge cases. The designer stores a fixed SplitterDistance, so the Load handler has to keep overriding it so that the split tracks the actual width. Docking order matters: the fill control has to be added before the top-docked heading, and the split container before the bottom panel. Otherwise the layout shifts. The buttons on the right of the bottom panel should keep their width and right docking. Every handler name referenced in InitializeComponent has to exist with the right signature, or the build breaks. FrmLabelImage gets the same treatment. Its Shown focus, list selection and double-click lambdas become named handlers. AcceptButton, CancelButton and the fixed-dialog settings move into the designer file. Any project file entries for the new designer files probably need a look too.

These are mostly visual changes, so a test should pin down the behaviour. On load the split sits at about one third of the width. Typing an invalid file character into the new-name box is rejected. Selecting a label fills the images list. Rename and Delete still trigger their handlers exactly once. For the Label dialog, Enter and Escape should still map to OK and Cancel, and double-clicking a list item should accept it.